The enemy health-bar code is harder to read than it needs to be. The bar-scaling helper's parameter shares its name with the enemy health class, and the health-percentage calculation carries clutter. Tidy both up without changing how the bar scales.

When the enemy is hit, the code subtracts hitByPlayer from current_EHealth. It then computes currentHealthPct by casting both current_EHealth and max_EHealth to float before dividing. A negative result is clamped to 0, and the value goes to SetHealthBar, which writes it into the x component of EhealthBar's localScale. That helper's parameter is called EnemyHealth, the same name as the class. Inside the method it reads like a type reference rather than a fraction, so I am renaming it to healthPct to match the caller's variable.

Dropping the float casts is only correct if current_EHealth or max_EHealth is already a float. If both are ints, the division truncates, and the bar would jump straight to 0 on the first hit. That contradicts the comment's example of 30 of 100 giving 0.3. I still need to confirm the field declarations before removing the casts. The clamp and the scale behaviour stay the same. A test should check that 30 of 100 health scales the bar to 0.3, and that overkill damage yields 0.